The per-engine game detection classes carry dead locals: unused copies of the game definition list, and counters that add themselves to themselves and stay at zero. They confuse readers and raise compiler warnings. Remove them without changing detection results.

In the GOB lookup, the method returning matchedGamesList assigns GameDefs.gameList to a local `games` that nothing reads. The interpreter scan declares `intNum` as 0 and runs `intNum = intNum + intNum` after each WLOADER.EXE match, so it stays zero and is never used. The AGI, SCI and LSCI detectors have the same pattern: `gl`, `gamelist`, `SCIGamesList`, `GAMELIST`, `dosCnt`, `winCnt`, `i`/`j`. One comment even admits the count stays at zero. Other leftovers go too: an unused `matchedGame` string, a list that is allocated and then overwritten at once, and a single-use `sys16Counter` in the Apple IIgs check.

I could turn the counters into real counts, but nothing reads them and no behaviour needs them, so deleting them is the honest fix. Reading GameDefs.gameList into a local has no side effect, so dropping it is safe. I keep GetMatchedGames() calls, the version clearing, and the folder-missing path as they are. A test should pin down that matched game lists and interpreter versions for a sample game folder are unchanged.